In the generated test scenes, the HUD buttons (journal, map, pause) and the pause menu's resume and save-and-quit buttons all sit at the same spot. The tappables on the map also share one position. Navigation picks targets by comparing screen positions, so it cannot tell these elements apart and misbehaves. Each element needs its own distinct, realistic position.

Right now the scene builder creates the journal, map and pause buttons under one container without setting a position, so they probably all stay at the container origin. The pause panel's Resume and SaveAndQuit buttons also stack at the same point. Navigation compares candidates against the tappables in screen space, so identical positions give it nothing to choose between. I'll put the HUD buttons in the top right using screen pixel coordinates (1640, 1760 and 1880 across, 1000 up), which is how the overlay canvas places them. That keeps them comparable with the tappable positions. I'll add a comment explaining this, because the pixel values look arbitrary otherwise. For the pause menu I'll put resume above centre and save-and-quit below it, at plus and minus 60.

The map scene needs matching work. The Tappable helper gets optional x and y that fill PositionX and PositionY and default to zero, so existing callers keep working. Wolff and Luggage at Chiasso get separate positions. A test should check that moving from one control to the next reaches the intended neighbour, and that the two pause buttons are reached one after the other.